The app ships a catalog of speech and speaker models, but nothing fetches them or tells whether one is on disk and usable. We need a way to download a catalog model into its own folder, check it against the expected size and SHA-256, unpack it when it is an archive, report progress, list the space each model takes and whether it is ready, and remove it again. A model should count as ready only when all its required files are present, so a cancelled, interrupted or corrupted download never leaves behind something that looks installed.

Today the catalog holds `ModelDefinition` entries. Each one has an id, a name, a URL, a byte count, a SHA-256, a package kind (File, Zip or TarBzip2), an entry point, an optional archive root and a list of required files. No code acts on those entries yet. I'm adding a `ModelManager` that owns one model directory. It prepares models, reports whether they are ready, inspects them and deletes them. The rest of the app can then ask "is this model here?" and get an answer it can rely on.

The main question is what "ready" means. I tie it to the final folder, `<directory>/<id>`, existing with every entry of `RequiredFiles` inside it. That only holds if a half-finished prepare never writes into that folder. So I stream the download into a hidden `.<id>.download` file beside it and unpack into a hidden `.<id>.staging` folder. I compare the received byte count with `DownloadBytes` and hash the file with SHA-256. Only after that do I extract: `ZipFile` for zips, SharpZipLib's BZip2 stream fed into `TarFile.ExtractToDirectoryAsync` for tar.bz2, and a plain move for single files. Next I confirm the required files exist under the archive root, or under staging when there is no root. Then I delete any old target folder and `Directory.Move` the root into place. A `finally` block removes both hidden paths whatever happens, so cancellation or a bad checksum leaves the model not ready. I considered extracting straight into the target folder and writing a marker file, but that leaves a partly populated folder behind. The move keeps readiness to a single check.

Concurrency: two prepares for the same id, or a prepare racing a delete, would stomp on the same paths. I keep a `ConcurrentDictionary` of one `SemaphoreSlim` per id and take it in both `PrepareAsync` and `DeleteAsync`. Inside the gate, `PrepareAsync` checks `IsReady` first and returns early. A second caller that waited therefore makes no second request. Different models still prepare in parallel. I wait on the gate before entering the try. That way a cancelled wait doesn't release a semaphore it never acquired.

Edge cases. Leftover download or staging paths from a crashed run get deleted at the start. The byte count check is strict equality with the catalog value. The hash comparison ignores case. Progress reports carry stage names ("Downloading", "Verifying", "Unpacking", "Ready offline") and bytes received against the expected total. `GetEntryPoint` resolves `RelativeEntryPoint` against the model folder, so "." gives the folder itself. `InspectAsync` sums file lengths recursively and returns 0 when the folder is absent. `Get` throws `ArgumentException` for unknown ids. The `HttpClient` and item list are injectable, so tests can point at a local server and a private catalog.

Other work: the file needs usings for the concurrent collections, `SHA256` and `ZipFile`, plus a SharpZipLib package reference in the services project. `ModelDownloadProgress` and `ModelStorageEntry` need to exist with the fields I construct them with; I still need to check where those live. UI callers will probably wire into this too.

Tests should run a small loopback HTTP server that serves fixed bytes. They should prepare a single-file model and a tar.bz2 model with an archive root, then check readiness, entry points, `InspectAsync` sizes and deletion. They should confirm that a wrong checksum or a missing required file leaves the model not ready and leaves no hidden folders behind. They should also count server requests so that two concurrent prepares produce one download.